Saving MS Dynamics connector settings has two gaps. An address that ends in ".dynamics.com" but cannot yield a working CRM client, such as one with no scheme, can still be accepted. Also, once an instance has been saved, editing its address or credentials is not tested again. The connector may keep using the client it already built, so form data goes to the old CRM without any error. Saving should refuse, with the usual message and without storing anything, whenever no client can be made. After an edit that is accepted, the connector should send records to the new CRM.

Today the credential check first rejects any CRM address that does not end in ".dynamics.com". It then calls GetConfigurationFromCredential and throws the result away. A null result, meaning no client could be built, therefore counts as a pass. An address like "contoso.crm.dynamics.com" with no scheme passes the suffix test, so the settings are saved even though nothing can connect with them.

The second gap comes from the ServiceClients cache, which is keyed by connector instance id. Once an instance has a client in that cache, later checks and calls probably get the cached client back, not one built from the new fields. An edit then looks valid because the old connection still works, and the connector keeps writing to the old organisation. I could add a stricter URL or format check next to the suffix test. That would catch only the malformed cases I can think of ahead of time, though. Actually building the client is the real test, so I would rather build it.

So in the validation path I remove the instance's entry from ServiceClients before building, and I throw ConfigurationInvalidException when GetConfigurationFromCredential returns null. The controller already turns that exception into the refusal message. The authentication path needs the same cache removal, so that it also builds a client from the current fields. One edge case is a failed edit that comes after a good save. That eviction leaves no cached client, so the next accepted save has to build a fresh one. I should check that nothing else still depends on the entry that was evicted.

In the controller tests, the scheme-less address becomes one more case of refusal with nothing saved. A separate test saves good settings and then tries the scheme-less address, which must be refused. It then switches to a different organisation address, which must be accepted. Finally it creates a lead through a connector for that instance and retrieves it with a client pointed at the new organisation. This confirms the edited credentials are the ones actually in use.